The countdown code in RoundTimer uses terse names like m, s and sec, and sec holds the whole formatted string rather than seconds. That misleads anyone reading it. The names should say what each value holds, and the displayed countdown text must not change.

Right now the update path splits roundSeconds into a minute part and a remainder clamped at zero with Mathf.Max. It pads the remainder with a leading zero when it is 9 or less, and assigns the result to countdown.text. The trouble is naming. m and s are cryptic, and sec is actively wrong, because it holds the full "m:ss" label. The rename is to minutes, seconds and text. I am not touching the arithmetic or the format strings, so the output for every input stays identical, including the clamp.

I could also fold the branch into a single padded format specifier. That would be a logic edit, though, and this pass is naming only, like the parallel cleanup in GameOverPanel. The variables are locals, so nothing outside this method needs updating. A test should confirm the text for, say, 65 and 600 seconds is unchanged: "1:05" and "10:00".